Several job test classes each repeat the same hierarchy path strings for the asset list, tracks and titles. They also repeat the same boot-then-create-and-open-a-new-sequence script. This is noisy, and a change to the UI hierarchy means editing many files. The sequence settings test should get its shared setup from one place.

Right now the sequence settings test hard-codes the asset content path inside its Row constant. Its test boots TestScene and runs a script that clicks the New Sequence button and double-clicks the sequence row. It then reads CurrentDocument.ActiveSequence. The export, editing and modifier tests copy that same script and the same path prefixes. I'm moving the shared pieces into TestScene: the path prefixes AssetsContent, TracksContent and TitlesContent, and a helper OpenNewSequence that boots, opens a fresh sequence and returns it. Each test file then uses those. I'd rather have one helper in TestScene than a base class, because the tests already call TestScene statically.

In this file, Row is built from TestScene.AssetsContent, and the setup collapses to one OpenNewSequence call. The Assert.NotNull stays. OpenNewSequence has to keep the settling frames the old script had, so that the later settings-window clicks still land. The existing assertions on name, duration, format, undo, cancel and escape stay as they are and cover the refactor.